Stop points on an inverted line land in the wrong place. Their offsets are measured from the line's start even though the entity runs from the other end. The end point also sits past the last piece instead of half a width short of it. Stop positions should match where the entity actually travels on both normal and inverted lines.

Right now, when the end point isn't pinned elsewhere, EndPoint.Offset is set to the full Line.RailwayPathDistance. Every non-end stop point gets its offset from Line.GetDistanceAlongLine with direct hard-coded to false. GetDistanceAlongLine snaps to the nearest non-terminator piece's midpoint and adds up distance from the chain start, and it ignores direct entirely. On an inverted entity those offsets therefore count from the wrong end. After sorting, the stops come out in reverse travel order. The end point also needs to back off by Width / 2 so the entity stops with its body inside the path rather than overhanging the end.

My fix is to pass Inverse as direct and make GetDistanceAlongLine honour it by returning RailwayPathDistance minus the accumulated result. I could instead compute RailwayPathDistance minus the offset here at the call site. But the parameter already exists, and putting the logic in the callee keeps it in one place. Its doc comment needs updating to say that direct measures from the chain end. I should check any other callers that pass true, since their results will change. The snap is still only exact to half a piece. A test should build an inverted line and check that stop offsets equal the path length minus the forward midpoint distance, that they sort in travel order, and that the end offset is the path length minus half the width.